Loading a workflow design file or parsing a task log XML string fails during schema validation instead of validating against the embedded XSDs. Saving a workflow to a bare file name with no folder part also fails. Loading, parsing and saving should all work in these ordinary cases, because otherwise workflows cannot be round-tripped.

In both the file-loading and the XML-string-parsing methods, `xmlSchemaSet` is declared as null. The block that follows collects embedded XSD names such as "raldelio.data.xsd.DesignWorkflowElement.xsd" and "raldelio.data.xsd.TaskLog.xsd", and it probably adds those schemas to the set or hands the set to validation. With a null set that throws a NullReferenceException, so neither path can succeed. I could give the set a null check, but then validation would be skipped without any sign. Creating an empty `XmlSchemaSet` up front lets the existing code fill it and validate as intended.

In the save method, after ".wkd" is appended, `Path.GetDirectoryName(aFilePath)` returns an empty string for a plain file name. `Directory.Exists("")` is false, so `Directory.CreateDirectory("")` runs and throws. I only skip folder creation when the directory part is null or empty, and keep the existing behaviour for real paths. Tests should cover loading a valid .wkd file, parsing a valid task log string, and saving to a bare file name so that the file lands in the current directory.